On the setpoint keyboard, opening the device-limit window and reloading the limits leaves the sign (±) key enabled or disabled according to the old range. If the new range allows negative values, the user may be unable to enter them; if it no longer does, the key stays usable. Also, opening the limit window re-adds the current text to the input even when the input area is not shown. The sign key should match the reloaded range, and the input should only be touched when it is visible.

Before it opens SetpointLimitWindow, the handler hides ErrorPromptText and calls AddInputStr(InputBox.Text). That call re-feeds the current text through the normal input path so that a highlighted value loses its highlight and keeps its value. It runs unconditionally, though, including when InputBackground is not visible, and then there is no input to normalize. I am guarding it so it only runs when InputBackground.Visibility is Visible. After the dialog, when the limits reload, the code builds a new ValueRangeType from target.Lrv/Urv, the unit and an optional zero special value, and assigns KeyboardValueRange. The existing comment admits the sign key is not recomputed.

I am setting PlusOrMinus.IsEnabled right after the new range is assigned. A negative sign only makes sense if the lower bound is below zero, or if a special value exists (it is not NaN) and is itself negative. The zero value from InputZeroEnable is 0.0, so it never enables the key, but the NaN check keeps the rule general. I am updating the comment to match. Probably the same expression is used when the keyboard first opens, and it is worth checking that the two agree. A test should reload limits that cross zero in both directions and assert that PlusOrMinus.IsEnabled flips each time. It should also assert that the input text does not change when the input area is hidden.